At a second table opened from the sample lobby, the map-change jingle and the next track play at the music volume of the first table's game. That game stays alive across scenes. Muting music at the second table should mute that table's own map-switch music.

FishMusicController.PlaySwitchMusic looks up its GameImpl with FindObjectOfType. The first table's GameImpl survives into later scenes through DontDestroyOnLoad, so at a second table that lookup can return the old game. The switch jingle and the next track then take their volume from the old game and not from the table the player is at. The settings and lobby buttons already reach the right lobby, but the music path does not. I'll stop searching and give the controller a public gameImpl field to set in the inspector. The test scene builder that creates the "Music" object has to assign it, and the real table scene needs the same wiring. If the field is left null, the existing fallback to volume 1 still applies.

The existing second-table test should go further. After tapping musicButton it should clear the logs and play through a round, so I shorten gameTime to 3 and add pauseTime 1 to reach a map switch quickly. It should then assert that the log reads "map-switch at volume 0", and only after that tap lobbyButton and check the return to login-scene.